Settings kept in INI files are not read or written correctly. The kernel32 profile-string functions are declared with every string passed by reference, so the section, key, value, default, return buffer and file name do not reach Windows as plain ANSI strings. Settings come back wrong or are never saved. The declarations need fixing so reading and writing INI values works.

Separately, the Escape key should behave the same on every record-maintenance screen. While a record is being edited, Escape should cancel the edit. Otherwise it should leave the screen, using that screen's own Cancel and Exit actions.

Today WritePrivateProfileString and GetPrivateProfileString take all their string arguments ByRef. In a VB.NET Declare, a ByRef String is probably marshalled as a pointer to a string pointer, not as the LPSTR the "A" entry points expect. So the application name, key, default, returned buffer and file name all reach Windows in the wrong form. The integer arguments are already ByVal and are not the problem. The fix is to pass each string ByVal, which matches the Windows signatures.

For lpReturnedString I also want ByVal. Declare marshals a ByVal String as an ANSI buffer that Windows can fill, so a caller that pre-sizes the string and passes nSize should probably get the text back. ReadINI stays as it is, but I still need to check that it sizes its buffer and trims at the terminating null. I also need to check every other caller of these two functions.

For Escape, the need is one shared rule instead of per-screen key code. I am adding a public Sub to the global module. It takes the KeyEventArgs, a flag saying whether a record is being edited, and two EventHandler delegates for the screen's Cancelar and Sair handlers. I pass delegates rather than the form or button names because screens such as BaseCadastro and the others each own their handlers. This way the helper needs no knowledge of a common form type. It acts only on Keys.Escape and ignores every other key. Each handler is invoked with Nothing as sender and EventArgs.Empty, so the handlers passed in must not rely on the sender. Whether each existing handler does that still needs a look.

Screens also have to call the helper. That probably means KeyPreview on the form and a KeyDown handler passing AddressOf for the cancel and exit routines, plus the screen's own "editing" state. For BaseCadastro, that state is probably lOpcao being nonzero.

Tests should cover three things. First, an INI round trip: write a key to a temp file and read it back with the correct value and length, and confirm the default comes back when the key is missing. Second, Escape while editing calls only the cancel handler, and Escape while not editing calls only the exit handler. Third, any other key calls neither handler.